Exporting a Subiekt nexo document to Polkurier has no automated check that the carrier is chosen from the document's delivery method. The carrier should come from the configured delivery-method-to-carrier mapping, and that carrier's own saved settings should then apply. Today a regression could quietly send a parcel with the wrong carrier or the wrong options, such as drop-off mode. I want a test that pins this down end to end. It should also confirm that the recipient address, including the unit number, and the cash-on-delivery amount carry through to the Polkurier parcel.

The test class already checks the Subiekt nexo export paths for other couriers. The preceding test asserts the reference number, the COD amount and the parcel weight on a produced list. Polkurier is different because its carrier is not fixed. `SubiektNexoDoPolkurierWyborUslugiUstawienia` holds a list of attributes to read the delivery method from, plus `TekstNaKodNazwa` mappings from that text to a carrier code. The per-carrier settings are then loaded from a file name built by `NazwaPlikuUstawienPolkurierSubiektNexo.Get(kod)`. Nothing exercises that chain, so I am adding a test rather than touching production code. That needs usings for the Polkurier settings namespace and for the attribute types and their enum.

I set up the document with `DokumentNexo()` and set `SposobDostawy` to "Kurier GLS". I give the selection settings one simple attribute of kind `SposobDostawy` and two mappings, DPD first and GLS second. Putting GLS second matters: if the code simply took the first mapping or the first available carrier, the test would get DPD and fail. The account lists both DPD and GLS as available carriers, so the match has to be against the account's list, not just any code. I store the settings in `UstawieniaWPamieci` under the selection file name and the GLS-specific file name. No DPD settings are stored, so reading the wrong carrier's file would probably fall back to defaults.

For the GLS settings I set `CzyNadanieWlasne` to false and assert that the list carries false. That shows the carrier-specific file was really read, assuming the default differs; I still need to confirm what the default is. I also set `PunktOdbioru.NieWybieraj` to true. Without it the exporter would probably try to ask for a pickup point, and with `BezOkien` and no map service that would fail or block. The other constructor dependencies are passed as null, which I expect is fine for this path, but I will check that the Polkurier branch of `DokumentSubiektNexoEksporter.GetList` does not touch them.

The test casts the result to `ListPolkurier` and asserts several things on it. The carrier code must be "GLS" and drop-off mode must be off. The COD amount must be 320, the city Kraków and the unit number "3". Those last values must match what the `DokumentNexo()` helper builds, so I need to verify them against it. The unit-number check in particular guards the address splitting for Polkurier recipients.